When Drake fires his up-special beam right after a standing attack, the beam's melee hit box still carries the standing attack's damage and offset. A guard half a unit ahead then loses far more gauge than the beam's own blocked drain. The beam should strike with its own damage data and hit-box position, whatever move came before it.

On the first active frame of the up special, while m_bAttackEnabled is still false, the code spawns the projectile to the left or right by m_bFaceRight. It never points m_sDamageData at the up-special data, and it never moves m_THitBoxDetection. So whatever the last move left in them stays. After a standing attack, that means damage that costs a guard 9 from its gauge and a box half a unit ahead. A guarding Kaizen there gets hit by a stale standing attack alongside the beam. The fix is to set m_sDamageData to m_sDUpSpecial and place m_THitBoxDetection.localPosition from its v3_sDLocalPosition before the projectile spawns. That matches how the move's own hit box is meant to behave, and the projectile setup stays untouched.

Other specials probably need the same check. A test should run a standing attack, then the beam, against a guard half a unit ahead. The gauge loss over 40 frames should equal only the blocked drain of 2 plus the guard's own use.